The audit-log vocabulary is inconsistent. Transaction data is tagged with two different data types depending on which screen logs it, and the action names mix styles. The helpers that hand back an audit wrapper, such as the transaction and patient-name lookups, also declare that wrapper as an in/out argument even though they only ever fill it in. The result is that audit entries for the same kind of data can't be grouped reliably. Every call site has to pretend the wrapper carries input. I want one consistent set of names, the wrapper treated purely as an output, and every form in this screen updated so it still builds and logs the same events.

Right now this report form loads its data in two ways. It calls `admin.getTrans(sday, eday, ref alAddWrapTrans)`, and for each row it calls `admin.getPatientName(acctid, ref alAddWrap)` with a local initialised to null. When it builds `AuditLog_RecordAction` entries for the "patients" and "trans_data" tables, it tags them with `NORMETOAdmin.DataType.Transaction`. Other screens tag the same kind of rows with `DataType.Trans`. So one concept carries two labels, and anything that filters or reports on audit entries by data type would split them. I'm settling on a single member, `TransactionData`, and using it in both the combined "Patient name and Transaction Data" entry and the plain "Transaction Data" entry here. The descriptions, table names and sub-type lists stay exactly as they are. At the same time the action types are being normalised elsewhere: Printing becomes Print, Copying becomes Copy, and Display becomes View.

For the wrapper arguments, these methods produce a wrapper and never read one, so `out` states the contract honestly. I'm choosing that over keeping `ref` and documenting it. With `out`, the compiler forces the callee to assign the wrapper on every path. It also stops callers from relying on a stale value surviving the call. One consequence I need to check: `this.alAddWrapTrans` is a field, and with `ref` an unassigned path in `getTrans` would have left the previous wrapper in place. Now it is always overwritten, possibly with null. That null then goes straight into `AuditLog_RecordAction.AddWrapper.set`, so I should confirm `set` tolerates a null wrapper. The local `alAddWrap = null` initialisers become redundant but harmless, and I'll leave them. `addDataTypesFromOther(ref adder, adder2)` genuinely accumulates into `adder`, so it keeps `ref`. Only the producer-style `getValue` calls move to `out`.

Every caller across the project has to move together, or the build breaks. That includes the other report forms, the listing screens and the contact-lens prescription code. I still need a search for any remaining `DataType.Trans`, `DataType.Transaction`, `Printing`, `Copying` or `Display` references. I also need to check whether these enum values are persisted as integers or names in existing audit records. If they are, the rename could change how old entries read back, and that needs a look before I rely on it.

A test should pin down three things. First, the entries this form writes for the patient/transaction query and the trans_data query carry `TransactionData` with the same descriptions and sub-types as before. Second, `getTrans` and `getPatientName` always hand back a wrapper, or a null that downstream code handles. Third, print and copy actions from the other forms are logged under the new action names.